In the JOMT_PanalManager item list setup, the local variable that holds each created Item is named randomItem. Nothing about it is random: each button gets the item for its own index, in order. The misleading name should go so the loop reads accurately for maintainers.

The loop in this method creates one button per index, skipping 0. The comment says indices 1 to 37 each get one button in index order. For each index it positions the new GameObject and builds an Item from (ITEM_INDEX)i with itemName and -1, -1. It passes that Item to JOMT_ItemBtn.SetItem and adds the button to objJOMT_ItemList. The variable holding the Item is called randomItem, probably a leftover from a random-item panel. It suggests behaviour the code does not have, and a reader might go looking for randomness that isn't there.

I'm renaming it to item, a plain name that matches what it holds. The variable is only used inside this method, so the rename touches its declaration, the assignment and the SetItem call, and nothing else. Behaviour stays identical, so no new test is needed. Existing behaviour of the panel should simply remain unchanged.